Code across the client refers to return statuses by names this enum lacks: other names for rejected, denied and pending returns, plus a status for a return not yet sent. Those references do not resolve, and the project probably does not build until the enum accepts them.

The enum currently ends with Inutilizada = 3, Denegado = 4, Rejeitada = 5 and Pendente = 6, and nothing sits above 6. Callers appear to use other words for the same states: Erro and NaoAutorizada for a rejection (any cStat outside the known list), ComErro for a denial (110, 205, 301-303, 307), and AguardandoRetorno for the offline or timeout codes that wait for the SEFAZ's answer. I am making these aliases of the existing members instead of new values. That way the integers already stored and compared stay the same, and a rejected return reads the same under either name.

AguardandoEnvio is different. It is the state before any cStat is read, and no existing member fits it. No file gives it a value, so I am choosing 7, the next free one. One catch is that ToString on an aliased value may return either name, so any code that prints these names still needs a look. A test should check that each alias equals its target, and that AguardandoEnvio matches no other member.